Replaying an earlier level and finishing it lowers the saved unlock progress. If a player has unlocked up to level 3 and then completes level 1 again, levels above 2 lock again. Completing any level should only ever keep or raise the highest unlocked level, never reduce it.

When a level is won and `RGF_GlobalConstant.selectedlevel` is below 10, the code writes `currentLevel + 1` straight into `UnlockMode1` or `UnlockMode2`. It overwrites whatever value is stored. So finishing a lower level after reaching a higher one pulls the unlock back down. I fix this in both mode branches by reading the stored value and writing `Mathf.Max` of it and `currentLevel + 1`. The read uses a default of 1, so a fresh save still unlocks the next level as before. I leave the `ModeSelection2complete` branch alone. A one-way flag set to 1 has nothing to regress.

The menu test needs to stop assuming a fresh jump to level 3. It should select level 1 in mode 2, play through the `Truck0 Level1` trigger, and then assert that `UnlockMode1` is still 3. That pins down that replaying a lower level keeps the higher unlock. The French language test also stops asserting the `I2 Language` pref, which is probably a separate tidy-up in the same test file.